Exported ZCode metadata has two problems. The nozzle diameter reads wrong, usually zero, when the machine's regional settings use a comma as the decimal separator. The minimum firmware version is written as the major, minor and patch numbers run together with no separators. The export should come out the same in every locale, and the firmware version should be readable as dotted components.

Today the nozzle diameter comes from the default entry in session.Settings.NozzleDiameters. The code takes the first space-separated token of its Name and passes it to float.TryParse with no culture, so the current culture is used. A comment even points out that this differs from the invariant parse of the layer thickness further down. In a locale such as German, a value like "0.4" probably either fails to parse, leaving parsedDiameter at 0, or is read with the wrong separator. Either way, zHeader's NozzleDiameter ends up wrong. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, so it matches the layer thickness parse, and update the comment. That relies on the nozzle names always using a dot, which I believe holds because the names are data, not user-localized text. A failed parse still silently yields 0, and that behaviour doesn't change. The file needs the System.Globalization types in scope. The layer thickness parse probably already brings them in, but that still needs a look.

Separately, MinFirmwareVersion is built by joining GetMinFirmwareMajor, GetMinFirmwareMinor and GetMinFirmwarePatch with nothing between them. That is ambiguous: 1.10.3 and 11.0.3 both become "1103". I'll put dots between the three parts. Whatever reads this field downstream should be checked to make sure it expects the dotted form.

Tests should run the export under a comma-decimal culture and check that the nozzle diameter comes out as 0.4, and check the firmware string format.